When one binding photoelectric sensor reads 1 (goods present) and the other can't be read and returns -1, the device is reported as having no goods. A single confirmed detection should be enough to report goods, whatever the other sensor returns, so carriers aren't wrongly shown as empty.

Right now, at both places in this file where the in and out binding sensors are read through GetDevicePhotoelectric, HaveGoods is set when inDevState + outDevState >= 1. Each reading can be 1, 0 or -1 for an error. Adding them lets an error cancel out a real detection: 1 plus -1 gives 0, and goods are reported absent. The existing comment even spells out that case as intended behaviour, and that is what I want to remove. I'm replacing the sum with an explicit check that either value equals 1. That says what we mean directly and doesn't depend on how the error value happens to be encoded.

With the new check, 1 with 1, 0 or -1 reports goods. Both readings at 0 or -1 report none, as before. Both call sites need the same fix. The stale comment needs rewording. The similar binding-value check in the other file gets the same change so everything stays consistent. A test should pin the (1, -1) and (-1, 1) cases as goods, and (-1, -1) and (0, -1) as none.